The swipe-input code and a few nearby UI scripts are cluttered with needless noise: casts that do nothing, locals that are set and then returned at once, a variable that is never read, and a bare number for how many entries the swipe history keeps. The code should read more plainly and keep the history size in one named place, while behaving exactly as it does now.

In SwipeAnalyzer the screen-size getter casts Screen.width and Screen.height to float, but the Vector2 constructor takes those ints through an implicit conversion anyway. Several getters build a Vector3 local only to return it on the next line. The touch-position getter sets a local to Vector3.zero, overwrites it at once with the touch position, and then returns it. Another getter declares a Vector2 result that nothing ever reads. RefreshHistory drops the oldest entry once history.Count is 3 or more, and that 3 is a bare literal. My plan is to return the expressions directly, drop the dead local, and compare against HISTORY_LENGHT so the trim limit lives in one named place. I keep the odd spelling of that name so I don't have to rename it across the project.

The main risk is changing behaviour without noticing. Returning the touch position directly still converts the Vector2 to Vector3 implicitly, the same as the old assignment did. Comparing Screen.height with Screen.width as ints gives the same answer as comparing them as floats at any real screen size. RatioFactor still works in float because maxAspectRatio is already a float. I need to check that HISTORY_LENGHT holds 3. If it holds anything else, the history window and the velocity worked out from it would change. A test should fix the history at its maximum length after many frames, and should check that the swipe delta and the per-frame delta keep their signs.